Under Mono, a curve or map window (frm2DCurve, frm3DMap) that comes up disabled right after Show is meant to be closed again, with a warning message shown in its place. The close does nothing, so a dead, disabled window stays on screen next to the warning. The window should really go away on Mono, as it already does on .NET.

In Params, each branch shows a frm2DCurve or frm3DMap instance and then checks Enabled. If the window comes up disabled, the code calls Close() and shows NORROLIXMsgBox with a language-specific warning. This works on .NET. On Mono, calling Close() on a disabled form does nothing, so the window stays open. The fix that fits best is to set Enabled back to True just before Close(). That keeps the existing check and message flow exactly as it is, and it adds one line per site with a comment giving the Mono reason. Disposing the form instead would skip the FormClosing/FormClosed handlers that the rest of the code may rely on, so I avoid that. Enabling the form briefly has no visible cost, because it closes immediately.

The same pattern appears in four places here: frm2DCurve(0) and (1), and frm3DMap(0) and (1). It also appears for frm2DCurve(0) in frmConfigInputs and frmSensorConfig, and for gfrmClickTest in MainModule, so those sites need the same line. I should probably search for any other "Enabled = False … Close()" sites. A test under Mono should pin down two things when the window opens disabled: the form actually ends up closed, and the warning message still appears.